In the frame-creation panel, the width, height and corner-angle input fields throw an exception whenever their text is not a number under the current culture. That happens with partial input such as a lone "-" or ".", with pasted text, or with a decimal separator from another locale. An emptied field already counts as 0. Any other text that cannot be read as a number should not break anything, and the panel should keep using the last valid value until the field holds a number again.

Each of the three fields, WidthInputField, HeightInputField and CornerAngle, subscribes to OnValueChangedAsObservable. The handler maps an empty string to "0" and passes the result to float.Parse. Because the observable fires on every keystroke, any intermediate text that is not a float throws inside the subscription. Examples are "-" while typing a negative or "." before the digits. The handler runs on every edit, so the cause is plainly float.Parse treating unparseable input as an exception.

I'll switch to float.TryParse and assign _widthMM, _heightMM or _cornerAngle only when it succeeds, so bad text leaves the previous value in place. I'll keep the empty-to-"0" mapping so clearing a field still means 0. I'm rejecting two alternatives. Catching the exception around Parse is noisier. Resetting the field to 0 on failure would wipe the value while the user is still typing. Parsing still uses the current culture, which I'm leaving as is, and the comment above the subscriptions needs updating to say unparseable text keeps the last value.

The same pattern is in the normal-frame manager's width and height handlers and in the view with the height, width, secondary height and secondary width fields, so I'll change those in the same way for consistent behaviour. One edge case remains: a value like "1e5" may parse under the default number styles and be accepted, which is acceptable. A test should feed "", "-", ".", "abc" and a valid number to each field. It should check that empty gives 0, invalid text leaves the prior value unchanged with no exception, and valid text updates the field.